When a second diagnostics session enables the TCP event source and then disables it, the first session stops receiving TCP events, such as the count of established connections. One listener going away should not silence the others. A command that reaches the source while it is still being constructed should also not fail. This matters because the profiler shares the source with other tools in the same process.

Today `OnEventCommand` on the TCP event source restarts the polling timer only on `EventCommand.Enable`. Every other command stops the timer, including Disable and Update. So when one session detaches, the timer stops for everyone, and the first listener's events (probably fed by that timer) dry up. The fix is to stop the timer only when `IsEnabled()` reports that no session still has the source on. I could keep my own count of sessions, but EventSource already tracks this, and a hand-kept count would drift on Update commands. A command can also arrive while the base EventSource constructor runs, before `_timer` is assigned. So both the start and the stop use a null check, and the constructor starts the timer itself once it exists.

In the test, the client currently connects before the listener is even enabled. I'll move the connect and accept after the listener setup. In between, a second `TestListener` enables the source and then calls `DisableEvents` on `BravarelTcpEventSource.Log`. The test should then still see an established count of 1 within the timeout. That pins down that the first session survives the other one's disable. I'll also trim the collection comment's mention of the listener's static initializer timer, which probably no longer applies, though that needs a look.